Price setup for craftable items crashes when a recipe lists an ingredient id that does not resolve to an item. The failure is already caught and logged, but the pass then throws anyway. Setup should log the bad ingredient and carry on without throwing.

In the recipe loop in ItemHandler, each ingredient's price is added inside a try block. When GetItem(ri.itemId) returns null for an unknown id, the dereference throws, the catch logs the "fail lol" message with the type id, item name and ingredient id, and execution moves on. The very next statement, the setupPrice check, calls GetItem(ri.itemId).setupPrice on that same null, outside any try. That second dereference is what actually throws, so the logging does not protect anything.

The smallest fix is to guard the check itself: only treat an ingredient as "not yet priced" when GetItem returns something and its setupPrice is false. I could instead continue or break from the catch, but the guard keeps the current control flow and touches one condition. As a result, a missing ingredient adds nothing to tempPrice and does not set failed to false. The comment above the try also needs updating to describe this. A test should use a recipe with an unknown ingredient id and check that setup completes without an exception and that the log line is still written.